Once every address in the BOOTP server's client range has been handed out, new devices get no reply, even after the earlier leases have expired and those addresses are free again. The server should reuse addresses that have come free, scan the whole range exactly once, and never spin when nothing is free. Stopping and starting the server again should also work cleanly. Closing the socket while a receive is in flight should be logged as a normal shutdown, not surface as an unexpected exception. The same fixes belong in the second BOOTP server implementation.

The free-address search starts at m_currentClientAddressOffset and runs while the offset is below m_maximumClientAddressOffset and has not reached startOffset. After each probe the offset is incremented, but it only wraps to 0 when it is greater than the maximum. When the offset reaches exactly the maximum, it does not wrap, the loop condition fails, and the search gives up. So once the range has been walked to the end, the server never looks at the low offsets again, even when their leases have expired. That is the reported failure.

The fix is to wrap at greater-than-or-equal, so the valid offsets run from 0 to the maximum minus one. That change exposes the start-of-0 case. startOffset is set to m_maximumClientAddressOffset, a value the offset can now never take. With every address busy, the loop would then cycle forever. Mapping it to the maximum minus one keeps it to a single full pass. I also need to correct the comment that says "maximum" so it says the last offset.

The receive loop checks m_server for null and then uses the field again for Receive and Send. A stop on another thread can null or close it in between. I'll copy it into a local once per iteration and use that local throughout. Closing or disposing the client while Receive blocks can raise ObjectDisposedException rather than SocketException. I'll catch it and log the same "Socket connection closed" message. Startup never resets m_done, which the loop probably tests to decide when to exit, so a server that was stopped would stop again right after restarting. I'll set it to false before creating the UdpClient.

The second BOOTP server class has the same wraparound, stop-offset, field-reuse and m_done problems, so it gets the same changes. One thing there: its Send is still guarded by a null check on the field, but it should send through the local. A test should fill the whole range with distinct clients, each answered with its own transaction id. It should then wait past the lease time and confirm that one more new client is still answered.